Migrating watch folders from an older Carbon Server install has two problems. When several targets deliver through the same server, they end up sharing one set of connection values. Each target's host and login overwrite the previous one, so migrated targets can all point at the last target's settings. The migration routine also leaves the registry key and database connections open when the user declines a prompt, when the run finishes, or when a target row fails to parse. Each migrated target should keep its own delivery settings, and every exit path should release what it opened.

The migration routine opens a registry key, keyWebConfig, and reads a "Migrated" value from it. It asks the user whether to proceed once before reading that value, and may ask a second time after reading it. If the user answers anything other than Yes, it returns straight away and never closes the key. After that it reads channel entries from the old database. For each entry it opens a second connection, cn2, reads the DropBoxTargets rows into WatchListTarget objects, and closes the reader and the connection at the end. int.Parse on TargetsNumber can throw, and a comment already says a bad value ends the run in the failure message. When that happens, rs2 and cn2 are never closed. The outer try/catch only shows the "Migration failed" box, so the main connection cn and the registry key are left open in both the failure case and the success case.

The more visible bug is in the conversion stage. When a target matches an entry in aServers with non-empty aConnectionValues, the code assigns that very array to the target's m_ServerDelivery[0].cServerConnect.aConnectionValues. The existing comment admits that the array is shared rather than copied. The loop that follows writes the target's host, port and login into those elements. Because the array is shared, each write also changes the server entry and every earlier target that received the same array. The result is that all those targets end up with the values of the last one processed. My fix is to give each delivery a copy, cast back to KV_PAIR[]. Array.Clone is a shallow copy. That only gives independence if KV_PAIR is a value type, so I need to check its declaration. If it turns out to be a class, the elements themselves would need copying as well. I'll rewrite the comment so it describes the new behaviour.

For resource handling, I'll wrap cn2 in a using block so the per-entry connection is disposed even when parsing throws. I'll keep the explicit rs2.Close and cn2.Close inside the block; they are harmless and keep the normal path the same as before. I could also wrap the reader in using, but CommandBehavior.CloseConnection combined with disposing the connection is probably enough here. On the two early returns, I'll close keyWebConfig before returning. For the main body, I'll add a finally after the existing catch that closes cn and keyWebConfig. That is simpler than threading Close calls through every branch.

Some details need checking. cn has to be declared outside the try for the finally to reach it. If the exception can happen before cn is assigned, the finally would hit a null reference. Calling Close on a connection that is already closed is fine. The code elsewhere tests keyWebConfig != null, so whether it can be null when the new Close calls run still needs a look. The same goes for the finally.

Nothing else in the routine should change. The prompts, the messages and the per-field mapping of target rows stay as they are. The catch still shows the same failure text.

A test should set up two targets that deliver through the same server entry but have different FTP host and login values. After migration, each target must keep its own values, and the source entry in aServers must still hold its original values. A second case should declining each prompt and confirm the key is released. A third should feed a non-numeric TargetsNumber and confirm that the failure message appears and that no connections remain open afterwards.